The parameter of AdTool.ShowBannerDefault is called "tempUI", which says nothing about what callers pass in. It should read as the native ad UI handed on to the banner, so the signature is clear to anyone calling or maintaining the ad code.

ShowBannerDefault takes a UGUINativeAdUI named tempUI. It logs the show with the source, checks IsAdUnlock, and outside the editor passes the argument straight to the AdManager.Banner singleton's Show inside GameUtil.TryCatchAction. Nothing in the method marks the value as temporary, so the name misleads. I'm renaming it to nativeUI to match its type and what it does. This is the same kind of naming cleanup being done in a couple of other places, such as Unregister's id and the yuan variable in GetMoneyString.

Behaviour stays exactly the same. Only the parameter and its single use in the banner Show call change, and that use sits under #if !UNITY_EDITOR. An editor build won't compile that line, so I need to check a device build, or at least read the line carefully, to catch a missed rename. Positional callers are unaffected. Any call site using the named argument tempUI: would break, so I still need to search for that. A test only needs to confirm the same UI object still reaches Banner.Show.